When the scheduler runs the backup task, the task's progress and completion notifications can arrive on other threads. They can come in any order and can still be running after the task has already returned. The scheduler saves the run's state from its progress handler on its own database connection, and it uses that same connection as soon as the task ends. A late progress notification can therefore collide with the scheduler's own work. Every progress and completion notification for a backup should be handled in the order it was raised, and all of them should finish before the task reports its result.

Right now the task clears the thread's SynchronizationContext before calling backup.RunBackupAsync, restores it afterwards, and blocks on _backupFinished.WaitOne(). It clears the context because the task thread is blocked, and a context that posts back to it would deadlock. The cost is that the BackgroundWorker, with no context, sends backup_ProgressChanged and backup_RunWorkerCompleted to the thread pool. Those callbacks are not ordered. A progress callback can still be running, or not yet started, when completion sets the event, WaitOne returns and Run returns. The scheduler then reuses the connection that its OnProgress handler may still be writing on.

I don't want to go back to a UI-style context, and a plain wait plus a drain afterwards would not help either: there is no way to know when the pool callbacks are done. Instead I'll install a small private SynchronizationContext on the task thread while RunBackupAsync starts. It must be in place then, because the worker captures the current context at that moment. Its Post puts callbacks into a blocking queue. In place of WaitOne, the task thread pumps that queue until the finished handle is set, so every callback runs on the task thread in FIFO order. Completion is posted last and sets the handle itself, so the loop stops right after it and nothing is left behind. If completion never comes, the loop blocks in Take, the same as the old WaitOne. Send is not overridden, so the base class still runs it synchronously on the caller's thread. I'm assuming the worker only uses Post. An exception thrown in a callback now surfaces on the task thread, and how the caller handles that probably needs a look. I'll also check the scheduler service's cleanup around _currentTaskExecutor and taskExecutor, since it is adjusted alongside this.

A test should show three things. Every progress callback runs on the thread that called Run. The callbacks run in the order they were posted. No callback runs after Run has returned a result, whether the backup succeeds or fails.